When the converter is started on a project folder and no seat status has been configured, it fails with a raw dependency-resolution error that just names an internal interface type. The failure should instead carry a clear message from the licence library saying the seat status provider is not configured.

Today the converter registers the licence services but configures no seat status. So when `Main` builds the exporter, whose connection checks need the seat status, resolution fails with an `InvalidOperationException`. Its message only names `PrideZa.License.Seat.ISeatStatusProvider`, and the existing test pins that type name. That is container wording, not a diagnosis, and it breaks whenever the type is moved or renamed. The fix belongs in the licence library's registration: when no seat status is configured, its code should raise an `InvalidOperationException` with "Seat status provider is not configured". Rewording the exception inside the converter would leave every other host of the library with the same unclear error.

The converter stays the same: it still stops at the same point, before any work, and the project folder is left in place. In the test, only the expected message and the summary comment change. The test still pins three things: the exception type is `InvalidOperationException`, the message contains the library's text, and the directory still exists afterwards. The other caller probably needs a look to make sure the new message reaches it unwrapped.